The ticks cache throws away any incoming tick whose bid or whose ask matches the previous tick for that symbol. Real price moves on just one side get lost. A tick should be dropped only when both bid and ask are unchanged.

Today TicksCache looks at the last stored tick for the symbol. If lastTick.Bid equals e.Bid, or lastTick.Ask equals e.Ask, it returns early. The comment above that check even says both sides do not have to match. So a tick where only the ask moves, or only the bid, never reaches the list. The cache falls behind the market whenever one side stays still, which is common. The fix is to change the OR to an AND so that only true duplicates are skipped, and to update both the inline comment and the class summary to say "bid and ask".

Edge cases: when there is no previous tick, lastTick is null and the tick is always kept. The MaxCount trimming is unaffected. Anything that depends on the old, sparser stream should probably be looked at.

A test should feed in three ticks. The first is kept. The second changes only the bid and must be kept. The third repeats both bid and ask and must be skipped.